The fire evacuation group form lets users add any number of input and output devices to a group, but a group only supports 8 inputs and 16 outputs. Adding devices should stop at those limits and tell the user why. Also, a failed save should be reported as a failure, not as success.

Today the add-input and add-output handlers loop over the selected items in lstFireEvac_AvailDev. For each item they skip tags already in the grid, using DevAlreadySelected, and then go on to add it. Nothing checks how many rows dgvFireEvacInput or dgvFireEvacOutput already holds. I want the check inside the loop, at the top of each pass: if the grid already has 8 input rows, or 16 output rows, show an exclamation MsgBox and exit the loop. Items added before that point stay in the grid. Checking once before the loop would not work, because a multi-select could push the grid past the cap partway through. Duplicates still count against nothing, since the check runs first and the grid doesn't grow for them.

In SaveFireEvacGroup, the Catch only writes to the log, so RetVal keeps whatever value it had before the exception. I'll set RetVal to False there so callers see the failure.

Tests should cover: selecting 10 devices into an empty input grid gives exactly 8 rows and one message; the output grid stops at 16; and a forced DB exception makes the save return False.